The networking class still sets up an asynchronous send-completion callback and keeps a field for it, but nothing appears to send through it any more. Its handler also silently discards every exception. This dead path should go, so readers stop assuming sends complete there and errors vanish.

Today the constructor builds four AsyncCallback delegates: acceptor, connector, receiver and sender. The sender one wraps socket_Send, which casts AsyncState to a Socket and calls EndSend. It catches any Exception and ignores it, with a comment saying the results do not matter. As far as I can tell, no BeginSend call passes this.sender any more, so the delegate is built and never used. That misleads anyone reading the send path, and the catch-all hints at errors being swallowed when that is probably not what happens.

I am deleting all three pieces together: the field, its assignment in the constructor, and the socket_Send method. I am leaving acceptor, connector and receiver and their handlers alone. Before removing anything I need to search the project for every use of sender or socket_Send, including any BeginSend call that might still hand it over. If one turns up, that call has to get its own completion handling first. The main check is that the project still builds. Beyond that, a send test should show that data still arrives and that send errors surface through the existing error handling rather than disappearing.